The rank panel, its strip toggle and the unlock alert are placed correctly only at the 1024×768 reference resolution. At other screen sizes they land in the wrong place and at the wrong size, because the code that manages them sets local positions and sizes in reference units. Their layout should follow the canvas scaling like the rest of the main screen, so that the rank panel and unlock alert line up with the screen at any resolution, not only at the reference one.

StripPanel parents four objects straight under the canvas: RankAlertBlackBg (1024×768), the RankAlert panel (1000×390) that carries StripManager, UnlockAlertBlackBg (1024×768) and the UnlockAlert box (500×360). StripManager later writes local positions and sizes into rankAlert, rankAlertBlackBg, alert and alertBlackBg, and those values are reference units. Sitting directly on the canvas, they are not scaled the way the reference values expect, so at any size other than the reference one the panel and its contents end up offset and mis-sized.

I could teach StripManager to convert every value it writes into screen units. That would touch each place it moves something and would duplicate what the canvas scaler already does. Instead I'll create one empty 1024×768 RectTransform, StripContainer, under the canvas, and build all four objects under it in the same order as now. The canvas scaler scales that container, so StripManager's reference-unit values come out right without any change to StripManager. The order of creation stays the same, so each black background still draws behind the panel or alert it belongs to. The container is created by UI, not UIImage, so it adds no graphic of its own to catch clicks. I'll also extend the summary comment to say why the container exists.

For the test, the MainScreen case that already checks btn_Upgrade1 at (1384, 1168, 280, 120) after "run 3" should also check HeadingLabel's screen rect, which I expect to be (124, 588, 1800, 80). HeadingLabel is probably a label inside the rank panel. Its rect only comes out right if the strip hierarchy is scaled with the canvas.